The menu commands in MenuViewModel catch exceptions and show an error dialog with "エラーが発生しました。" and the exception message. Another type named MessageEx is now in scope alongside the project's dialog helper, so the bare name is ambiguous or may bind to the wrong class. The file then fails to build, or could report errors through the wrong helper. Every error path in the menu, including the About dialog handler, should keep showing the same dialog from the project's Utilities helper. The wording and the behaviour of these handlers should not change.

Each menu command handler in MenuViewModel wraps its work in a try/catch. On failure it calls MessageEx.ShowErrorDialog with the fixed text "エラーが発生しました。" and ex.Message. One of these handlers opens AboutView, another calls Model.InfoGridModel?.AddChildrenOnCheck(), and one returns right after the dialog. All of them rely on the unqualified name MessageEx resolving to the helper in Prisarix.Utilities.

That no longer holds. A second MessageEx is probably reachable from this file's usings. Nearby code such as StartupHelper now imports both Prisarix.Utilities and Prisarix.Utility. Once two namespaces in scope each offer a MessageEx, the compiler reports an ambiguous reference. Worse, the call could silently bind to a class with a different ShowErrorDialog. I still need to confirm which import brings the clash in here.

I could drop one of the usings, or add a using alias for MessageEx. Dropping a using risks breaking other members the file takes from that namespace. An alias hides which helper is meant. ViewController and the remote handling code are being fixed the same way, by writing Utilities.MessageEx. I'll do that at every call site here too. It states the intended class in place and keeps the files consistent. The partial name Utilities should resolve to Prisarix.Utilities as long as this file sits under the Prisarix namespace. I need to check that nothing else in scope is named Utilities, or the same problem comes back in another form.

Nothing at runtime should change. The message text, the ex.Message argument and the early return stay exactly as they are. The main check is that the project builds with no remaining bare MessageEx reference in this file. A useful test forces one handler to throw and checks that the error dialog gets the same title text and the exception message. The dialog call is static, so that may need a seam, or I'll settle for the build plus a quick manual check.